The store never learns what the player already owns. It builds the list of product IDs and then drops it, so earlier purchases such as removing ads are not restored on a new install or device. Owned items should be recognised when the store starts up.

In both places in JStore, the code builds the same six-element skus array (noads, the three cash packs, unlock all levels, unlock all vehicles) and then returns without using it. Nothing asks Google billing for the inventory, so the inventory success handler probably never runs and owned products are never applied. The first place looks like the handler that runs once billing is ready. The second sits just above queryInventoryFailedEvent, and it probably runs after a purchase or consume completes. The fix is to pass skus to GoogleIAB.queryInventory in both places. The lists are already there, and querying in those callbacks keeps the calls in order with billing setup.

I still need to check that the inventory success handler grants only owned, non-consumable items (noads, levels, vehicles), so that cash is not added again. A test should mark noads as owned, load Store, and check that the no-ads state is restored.